Two places in this file leave out factor 0 when they use the model's factors. The per-sample average over factors still divides by j + 1, so the average is too small. In the neighbour-distance search, factor j is left out of the distance computed for factor j. Both should cover factors 0 through j, so the distance statistics reported for a sample are correct.

The first loop builds HTr and sumgH per sample. It starts j at 1, so factor 0's term Trn[i][0]² / svr[0] is never added and the entry for factor 0 stays 0. Every later entry is still divided by j + 1, which counts a factor that was never summed. The neighbour search has the same off-by-one. Its outer j starts at 1, and the inner sum over l stops at l < j. So for factor j it sums only factors 0..j-1, even though the comment says the divisor is j + 1. Both loops should run j from 0, and the inner loop should include l == j. Then each divisor matches the number of terms summed. I am not rescaling the divisor to j instead, because the distance for factor j should include factor j itself, and factor 0 needs a valid value rather than 0.

The same pattern appears in the other prediction path, in the H2sumi and Hnsum loops, and it needs the identical fix. I will also update the comments so their example sums 0.4, 0.8 and 0.3 to 1.5 / 3 = 0.5. A test should check that the entry for factor 0 is non-zero and equals Trn²/svr for factor 0. It should also check that the nearest-neighbour distance for factor j counts factor j.